Several title and setup paths misbehave and nothing guards them. A pause file cut short by an interrupted save keeps the title's Continue from loading. A message box closed by a mouse click before its keys unlock still reacts to a later key, so it can confirm the next dialog, such as new game's "saved" message. Clicking the story's skip button twice starts the pair game twice. Stored main times of 1 and 16 minutes lose their byoyomi and count on the dojo, computer and two-player rule pages. Each of these should behave correctly and stay fixed.

The window tests drive the running game through `Keys`, `Player` and the log in `Text`, and check panels with `Shown`. They already cover title help, the story's pair mode and the main menu. None of them reaches the failure paths above, so each needs a regression test that reproduces the user-visible symptom. The tests should not reach into internals more than the existing ones do.

For the broken pause file I write a truncated XML fragment, "<ArrayOfGAME_PAUSE_DATA1", to `UserSaveKifu_1.dat` under `EngineHost.DataPath`. That is what a save stopped mid-write leaves behind. Then I `EngineHost.Reset()`, load the main scene and press Return twice. The outcome I want is the normal "ロードが完了しました。" message and the main menu. `IsPauseData(WSD_DOJO_DATA)` should report 0, which proves the broken data is dropped rather than half-trusted. Checking only that the menu appears would not be enough, because the loader might still have kept a pause flag.

The dialog case is about timing. I open a `MessageControl` window with a listener that does nothing, wait 0.2 s, and close it by invoking `OnClickButton` on the first button's `MessageControlClick`. I choose the 0.2 s wait hoping it falls before the keys unlock; I should confirm that. Then I wait and press Return. If the closed dialog's keys are still live, that Return confirms whatever message is open next. The comment names the title's new game as the place this shows. So I assert that `MessageControl.ME.IsActivated()` is still true and that "show MainMenuPanel" never appears. I pass `Text` as the failure message so a break shows the log.

For the story skip I go into the story, record the log length at that point, and click `Event_Root.Instance.OnClickSkipBtn()` twice, 0.2 s apart, so the second click lands while the story closes. I count matches of "audio: WSD_DATA_039" only in the log after that recorded point and require exactly one, which I take to mark the pair game starting. Counting only the tail keeps the check from picking up the same cue played earlier.

The rule pages get a theory over three key paths, one per page: dojo, computer and two-player. I set 1 minute with byoyomi 5 and count 2 for the first player, and 16 minutes with byoyomi 4 and count 6 for the second. Then I open the page and call its `SetparamsToRuleSetInfo` so the page writes its state back, and compare all six fields. The values 1 and 16 are probably the ends of the main time choices, where a lookup is most likely to fall back to a default. One thing needs a look first. The test picks `r` out of an array of `Global.g_ruleSetInfo` members and then reads it back after the page writes. That only works if `StRuleSetInfo` is a reference type; if it is a struct, the assertion would read a stale copy.

Two related guards belong in the game tests. After the computer's reply, the second kifu string should read "▲７六歩", not just exist. For replay, I press B within the auto replay's start wait and check that the position stays at 0 after five seconds, before the existing case that lets replay A play to the end.